The AsrProvider code carries small bits of clutter. One is an unused private static Action<NewClient> field in the websocket service class. Another is a redundant (int) cast on a value that is already an int when a word's EndTime is computed. Tidy these up without changing behaviour, so the code is easier to read and compiler warnings go away.

Inside the websocket behaviour class there is a private static field `t` of type Action<NewClient>. It sits next to `OnShowFocus` and nothing in this file reads it, so it is probably dead. I will search the project before deleting it, but being private it can only be referenced from this class. In the broadcast method, `time` is already declared as an int from `(int)(DateTime.Now - start).TotalMilliseconds`, so the extra `(int)` before `time` when computing `word.EndTime` does nothing. Dropping it leaves the arithmetic unchanged: EndTime is still the new BeginTime plus the original word's duration.

The same cleanup goes into sibling files, where a temporary is assigned and then immediately returned or passed to `sendMsg`. Those get inlined. None of this should change behaviour. A test only needs to check that a cloned word is still offset correctly and that its serialized output is unchanged.